The Quest method that builds the player-facing description text is named DescriptionID. That name implies it returns a localization key, yet every caller shows its result straight to the player. This misleads anyone reading UI or test code. The method should be renamed to say what it returns.

DescriptionID on Quest starts from baseDescr and builds the finished description string. The UI puts that string straight into Text components: QuestBaseMenuButton, QuestButton, WorldMap_QuestItem, the "questGet1" message in QuestList, QuestManagerUI's list and goal text, and Quest's own followedListItem refresh. Nothing treats the result as an ID, so the "ID" suffix is simply wrong. It also sits awkwardly next to real lookups such as GetTextValue("questType_...").

I'm renaming the method to Description rather than keeping a forwarding alias, because an alias would leave the misleading name in use. Since this is C#, any direct caller I miss will fail to compile, so the rename cannot silently leave a stale direct call. That includes the base test, which compares the remaining radiant quests' descriptions with the menu buttons' questDescription.text. The test should use the new name and keep asserting that the two sequences match. Behaviour stays the same, so the existing assertions remain valid. Serialized assets and reflection-based callers probably don't refer to the method by name, but that still needs a quick look.